Duplicating a roll-cut BOM (type 5) opens the generic box add form, so the user edits the copy in the wrong form. Creating a new version of the same BOM already opens the roll-cut form. Duplication should open the roll-cut form for type 5 too, so the two paths behave the same.

The add-form choice in this method, which is probably the duplication path since it sets the estimate status, starts with "BomAdd". It switches to "BagBomAdd" only when `model.Entity.Type == 2`. Type 5 falls through to the box form. The doc comment on `CreateNewVersion` even records this as a difference ("Unlike duplication, type 5 opens the roll-cut form"). I want to remove that inconsistency, not document it.

I'll add a second check that sets "RollCutBomAdd" for type 5. I'm keeping it beside the existing type 2 check instead of pulling out a shared helper with `CreateNewVersion`. That keeps the fix small. The two checks can't both match, since the type has one value. I need to confirm that `GetAddWindow` resolves "RollCutBomAdd" the same way here as it does for `CreateNewVersion`. I'll also update both comments. A test should check that duplicating type 5 requests "RollCutBomAdd", type 2 still requests "BagBomAdd", and any other type requests "BomAdd".